When one song in the library has no cover image, it fails to load, and it seems to take other songs down with it: they can stop loading or fail to play. A single broken song should show as an error on its own button. Every other song should still load and be playable with its lyrics.

In Jukebox, _getSongFromPath builds each Song from its folder. The class also keeps a canIterateSongs flag. My guess is that a failed load, such as a missing cover.jpg, leaves this flag false. After that, the next songs never get their turn, or they get stuck. I could hunt down every failure path inside the loader and reset the flag in each one. That is fragile, and any new error case could skip it. It is simpler and sturdier to set canIterateSongs = true at the start of each _getSongFromPath call. Then one song's failure cannot carry over to the next. I still need to check that nothing relies on the flag staying false between loads.

The test should make three songs and delete one song's cover, then refresh the available songs. The first song has to exist before Desktop() starts, so the background song's random pick lands on a good song, Verano. The test types the broken song's name and waits for its button to reach SongState.Error. Then it picks Luna, checks the info panel, and sings with the artist until the "Current Lyric" text reads "Uno". Finally it asserts that exactly two buttons are still Loaded.